Award names come out swapped. An award with id 1 is shown as gold and an award with id 2 is shown as diamonds, but the protocol uses 1 for diamonds (cash) and 2 for gold. Reward text therefore misleads players about what they receive. Ids 1 and 2 should map to the correct currency names.

GetAwardName handles ids 1 and 2 as currencies and every other id as a goods lookup through GoodsManager. Its doc comment, and the ternary under it, treat 1 as gold and 2 as diamonds. The protocol's EuiparmentDefine gives ED_CASH as the diamond currency, and that value is 1, so the two names are swapped. Rather than flip the literal 1 in the ternary, I compare the id against (int)protocol.EuiparmentDefine.ED_CASH. That ties the mapping to the protocol value instead of a bare number. I also correct the comment to say diamonds is 1 and gold is 2.

The outer guard still checks 1 or 2 literally, so inside it anything that is not ED_CASH returns GoldName. Callers that relied on the swapped names probably need a look. A test should pin 1 to DiamondName and 2 to GoldName, and check that other ids still go through the goods lookup.